Double-clicking the ordered-parts grid in the print queue panel while it is empty throws an error, because there is no current cell to check. A double-click on an empty list should do nothing and raise no error. A double-click on a due-date cell should still open the date picker. Tests should cover both cases so the crash does not come back.

The double-click handler in the panel reads dgv.CurrentCell into CurrentDateCell. It then takes its ColumnIndex to look up the column name and checks for "DUE". When the grid has no rows there is no current cell, so CurrentDateCell is null and the lookup throws. I want the smallest fix that keeps the existing rule, which is that only columns whose name contains DUE in any case open the picker. So I add a null check to the same early-return condition instead of guarding on row count. A guard on row count would probably still miss a grid that has rows but no current cell. The comment should explain why the null check is there.

In the print-queue test I need a way to double-click a DataGridView without real mouse input. I call Control's non-public OnMouseDoubleClick through reflection, passing a left-button MouseEventArgs. The test double-clicks DGVPartsOrdered first, before any parts are added. Getting past that call without an exception is the check for the empty case. Later, once a part sits in the ordered grid, I set CurrentCell to the "Due Date" cell of row 0 and double-click again. Then I assert that exactly one DatePicker is open, using Single on Application.OpenForms, and close it so it does not leak into the later context-menu steps.